The interface that the 32-bit and 64-bit ELF program header classes implement uses generic member names: Flags0, Flags1, Mask0, Mask1, Offset, Length, Extra0 and Extra1. These say nothing about what each one holds. Worse, Offset actually returns the physical address and Length returns the file size. Code that uses the interface is hard to read and easy to get wrong. The interface members should carry the same names as the program header fields they expose.

ProgramHeader32 and ProgramHeader64 both implement IBitFields explicitly, and each generic member forwards to a concrete field. Flags0 maps to Type and Flags1 to Flags. Mask0 maps to the offset field, which is oddly named Offset3 in the 32-bit class and Offset2 in the 64-bit one. Mask1 maps to VirtualAddress, Offset to PhysicalAddress, Length to FileSize, Extra0 to MemorySize and Extra1 to Alignment. The mapping itself is correct, but the names hide it. The interface's Offset is not the segment offset, which is exactly the kind of mismatch that produces bugs. The simplest fix is to rename the interface members after the fields they already back: Type, Flags, Offset, VirtualAddress, PhysicalAddress, FileSize, MemorySize and Alignment. I am not touching the odd Offset2 and Offset3 field names here.

Renaming rather than adding aliases keeps one name per value. Because the implementations are explicit, a class field and an interface member can share a name without clashing. The IBitFields declaration has to change as well, along with every caller going through it. Any other implementers, possibly section headers, probably need new names that suit them, so I will check that. Offset now means something different, so every use of the old Offset and Mask0 needs careful review. A test should set each interface member and check that the matching field changes, in both classes.